Buffering a reader whose result set has two columns with the same name, or names differing only by case, currently throws an ArgumentException in the BufferedReader constructor. Such results, for example from joins, should buffer normally, and name lookup should resolve to the first matching column.

Right now the constructor builds _ordinals by calling ToDictionary over the column indexes, keyed by reader.GetName with StringComparer.OrdinalIgnoreCase. The comment above it already admits the problem: if two source columns share a name, even just differing by case, ToDictionary throws ArgumentException. That can happen with ordinary queries such as joins returning two "Id" columns, and the whole buffering fails. I want the ordinal map to tolerate duplicates and resolve a name to the first ordinal. That matches what most data readers do for GetOrdinal.

I'll group the indexes by name using the same case-insensitive comparer, then build the dictionary from each group's key and its first element. GroupBy keeps source order inside each group, so First is the lowest index. An explicit loop that skips keys already present would also work, but GroupBy keeps it a single expression. _fieldNames and _fieldTypes stay per-column, so GetName by ordinal still returns each column's own name. Tests should cover an exact duplicate and a case-only duplicate: construction succeeds, GetOrdinal returns the first index, and both columns' values are readable by ordinal.